The play helper in the test suite records each incoming shot's top overall speed. Tests that want to reason about how hard the ball falls toward the keeper get a figure muddied by sideways and upward motion, such as the launch itself or a bounce. Shots should instead report their top downward speed, so assertions about how fast balls come in reflect only the fall.

Today Play.Keep, on every frame, raises each Shot's Speed to the largest velocity magnitude its Rigidbody2D has had so far. It gets that magnitude through a small local extension that casts the Vector2 to a Vector3. Magnitude counts horizontal drift and any upward movement, so a ball that is launched upward, bounces or is flung sideways can show a high Speed even if it never falls fast. What I want is the fall rate. I take the negated y component of the velocity and keep its running maximum. The magnitude helper then has no remaining use in this class, so I delete it and leave no dead code behind. I also update the summary comment to say "top downward speed".

One edge case matters. While a ball only rises, -velocity.y is negative. Math.Max against Speed's starting value then keeps that start value. If it starts at zero, as is likely, a ball that never falls reports zero, which is what I want. I still need to check how Speed is declared on Shot. Any tests that compare Speed against fixed thresholds need another look, since the numbers get smaller. A test should show that a ball falling straight down reports roughly its fall speed, and that sideways motion does not raise it.